The device panel control in the WirelessHART UI still uses the default designer-style names for its child controls: panel1, chart1 and panel2, plus a handler called chart1_AddData. These names say nothing about what each control holds. Anyone reading the polling, charting or axis-scaling code has to look back at the constructor to work out which panel is which. I want these members renamed so each name describes its role: the black container for the data view, the primary-variable chart, and the right-hand panel that hosts the device variable grid. The control's behaviour should stay exactly as it is.

Today the control holds a message label and three generic members. panel1 is a black, fill-docked panel with 10-pixel padding. chart1 is the line chart that plots the primary variable against local time. panel2 is a 200-pixel, right-docked panel with left padding, and it holds deviceVariableDataGridView. The constructor adds the label and panel1 to the control, then puts chart1 and panel2 inside panel1 and the grid inside panel2. The rest of the class refers to these members in many places: clearDataSources, device_PollingCompleted (InvokeRequired, BringToFront), the data-adding method chart1_AddData, setChartXAxes, and the interval-selection branches at the bottom.

Nothing is broken. The need is readability. The names come from designer defaults, even though the controls are built by hand in code, and they hide the structure. The grid already has a descriptive name, deviceVariableDataGridView, so the generic names beside it stand out. The constructor's section comments ("Panel 1", "Chart 1", "Panel 2") only repeat the opaque names.

I'll rename panel1 to dataPanel, chart1 to pvChart and panel2 to deviceVariablePanel, and update the section comments to match. The private method chart1_AddData becomes pvChart_AddData. It keeps the existing control_Action naming style that deviceVariableDataGridView_SetDataSource already follows, so the two calls in the polling handler read consistently. Another option is to leave the fields alone and add comments, but the fields are used throughout the file, and comments at the declaration don't help at each use. A third option is to regroup the layout into separate helper methods. That goes beyond a rename and would risk changing the order in which controls are added. Add order matters for docking in WinForms, so I'm keeping the construction sequence exactly as it is.

This has to be a pure rename. The types, initial values, Dock and Padding settings, the 200-pixel width and the series styling all stay the same. So do the order of Controls.Add calls, the shared chartStartTime logic, the workaround that sets the axes only when Points.Count equals 1, the point removal once the timestamp passes AxisX.Maximum, and the interval thresholds. The fields and the method are private, so nothing outside the class should depend on them. Still, I'll search the project for chart1, panel1 and panel2. A designer file or partial class could reference them, or reflection could look them up by name. The compiler will catch any use I miss inside the class.

One edge case is both invoke paths in device_PollingCompleted. The marshalled lambda and the direct branch each call the add-data method and bring the panel to front, and both need the new names. The XML doc comments and the workaround comment don't mention the old identifiers, so they stay as they are.

For testing, there isn't much new behaviour to pin down. A build that passes is the main check. A light UI or smoke test should confirm that after a polling completion the chart gains a point, the Y-axis title shows the PV unit, the grid gets its data source, and the data panel comes in front of the message label. A further check is that clearing resets the series points and the Y-axis title to null, the same as before.